Switching the keyboard layout to AZERTY remaps movement and camera orbit, but the left bumper action stays on Q. Q is also "move left" on AZERTY, so in the buy menu pressing Q to move left jumps a tab instead. On AZERTY the left bumper should sit on A, matching where Q is on QWERTY.

The layout switch currently handles three actions. For "azerty" it adds Z to LS_Up, Q to LS_Left and A to CamOrbitLeft, and it removes W, A and Q from those same actions. The "qwerty"/default case does the reverse. LeftBumper is not touched, so it keeps whatever default binding it has elsewhere, probably Q. On AZERTY, Q then drives both LS_Left and LeftBumper. In a tabbed menu like the shop's buy menu, pressing Q to move left also switches tabs.

LeftBumper lines up with CamOrbitLeft on the physical key, so the simplest fix is to give it the same treatment in both branches: add A and remove Q on AZERTY, add Q and remove A on QWERTY. Handling both branches means switching back and forth never leaves a stale binding. Other bumper-style or tab actions, such as a right bumper, may need the same check. A test should switch to AZERTY through the keyboard settings, open the buy menu, and confirm that Q leaves the current tab selected while A moves one tab left.